When the witch reaches a wall while a jump is pending, she should kick off the wall. Today she only slides down it: she does not flip to face away, does not get an upward boost, and never moves back off the wall. Pending jumps at walls should turn into wall jumps.

In witchScript, the branch that runs when `right` is set clears `click` at its very top. That same branch sets gravityScale to 0.5 and zeroes speed so the witch slides slowly down the wall. Further down it checks `if (click)` to call BatTuong (8). Because the flag was already cleared a few lines earlier, that check can never pass, so the wall jump is dead code. The fix is to move the reset of `click` after the check, so the pending jump is used once and then cleared. This keeps the one-shot behaviour and avoids jumping again on later frames against the wall. Deleting the reset would instead fire BatTuong every frame.

The test should set up ground with a wall and place the witch at it. It then touches a "jumppoint" to make the jump pending and steps frames. After the first frames, it asserts the scale x is -1 and the vertical velocity is 8. After more frames, it asserts the horizontal velocity is -3. That pins down the direction flip, the upward boost, and the move away from the wall.